Comments across the client components carry internal tracker references, such as the PA-2919 tag on the IPv6 bracket checks in the iStarController browser launch code. These IDs mean nothing to readers of the source and clutter the explanations. The references should be stripped, keeping the explanatory text and leaving behaviour unchanged.

In the iStarController code, two branches build a diagnostics address. One sets browser.Url on a WebBrowser docked to fill with an http URL. The other builds an https url string. Both test whether addr.AddressFamily is InterNetworkV6 and ipString lacks a '[' before wrapping the address in brackets. Each trailing comment begins with "PA-2919", a tracker ID that tells a reader nothing. The useful part is the rest of the sentence: without the brackets, the hyperlink that launches diagnostics does not work.

I'll drop only the ID and keep the explanation as it is, so the reason for the bracket check stays next to the code. I could also reword the slightly awkward "!= working" phrasing. I'll leave that alone so this cleanup touches nothing but the reference. The same cleanup goes into the other client component files: the combo box handler, door selection, the ISC controller image and download actions, and the personnel credential handlers. No conditions or statements change, so there is no behaviour to test. The check is simply that the build is unaffected.